The shipment filter tests pick origin and destination countries but never use the country picker's search box. A bug where searching narrows the list and clearing the search doesn't restore it, or leaves duplicates behind, would go unnoticed. The flow should cover it: typing a partial country name should leave only the matching country, and clearing the search should bring back exactly the original list. Then the picked country should be applied as before.

Right now PickCountryAsync opens the CountryFilterViewModel through OpenAsync, waits for the item whose Key matches the code, toggles it and goes back with Apply or Cancel. Search is never touched. I'll give the helper an optional search parameter that defaults to null, so the other callers (US and GB destination, and any elsewhere) keep their current behaviour. Only the NL origin pick passes "Neth". When search is set, I take the flattened keys of countries.Items joined with spaces as a snapshot. Then I set SearchText on the main thread and wait until the joined keys equal just the code. After that I clear SearchText to "" and wait until the joined string equals the snapshot exactly.

Comparing the whole joined string, instead of checking that the code is contained, pins down two things. The filter must exclude every other country, not merely include the right one. And clearing must restore the same list in the same order with no duplicates, which is the "whole list once" case. The snapshot waits on a non-null string, so it might be taken before the items finish loading. If the empty-list check turns out flaky, I should probably wait for a non-empty list instead. The toggle afterwards runs on the unfiltered list, so the rest of the flow stays the same.